The exception handlers in the inventory adapter classes name the caught exception inconsistently: some blocks use `d`, others `de`, and other adapter files use `x`. These one- or two-letter names say nothing about what they hold and make the nearly identical catch blocks look different when they are not. This makes the code harder to scan, search and review. Every catch block in these adapters should use one conventional, readable name for the caught exception. Behaviour must stay exactly the same: the same message box, the same return values, the same rollback.

Throughout this adapter file, data-access methods wrap their work in try/catch/finally. Each catch takes a general Exception and passes its Message to MessageBox.Show. Some blocks then return `item`. Others fall through to a `return dt` after the try. The variable in these handlers is `d` in some places and `de` in most others. In the related adapter files the same pattern uses `x`, and in one of them the catch also calls `this.dbconfig.trans.Rollback()`. The logic is the same everywhere. Only the name changes, and it carries no meaning.

The cause is plain drift. Different methods were probably written or copied at different times, and each kept whatever short name came first. Nothing is broken functionally. The cost is readability. Someone searching for how exceptions are handled, or comparing two handlers, has to think past names that look like typos or like they refer to something domain-specific. I want one name, `ex`, in every one of these handlers. It is the common C# convention and says clearly what the variable is.

There are other ways to do this. I could pull the repeated "show the message" logic into a shared helper, or I could rework how errors are reported. Both would change structure and possibly behaviour, and they belong in a separate decision. I could also use `e`, but in WinForms code `e` is so often the event-args parameter that it invites confusion, or even a clash if any of these methods ever takes an `e` parameter. A strict rename keeps this change purely cosmetic and easy to review. Each handler touches only the catch declaration and the single use of the variable in MessageBox.Show.

The edge case that matters is scope. C# will not let a catch variable take a name that is already declared as a local or parameter in an enclosing scope in the same method. So for every method I touch I need to check that nothing else is already called `ex`. That includes outer locals, parameters and variables captured in lambdas. If something is, the build will fail, which is at least loud. I also have to make sure each catch body refers only to the renamed variable. A stray leftover `d`, `de` or `x` would either fail to compile or, worse, bind to some other variable with that name. The rollback handler in the other adapter only needs its message reference renamed. The Rollback call itself stays as it is.

Beyond this file, the sibling adapter classes in the same namespace need the same treatment so the convention holds across the layer. I change their `x` handlers at the same time. After that I should search the project for any other catch blocks that still use a single-letter name and decide whether they belong in this sweep. Probably they do if they follow the same MessageBox pattern.

There is no new behaviour to test. What needs pinning down is that nothing changed. The project has to build cleanly, which proves there are no scope clashes and no dangling references to the old names. Any existing tests that trigger a failure in these adapter methods should still see the same return value, `item` or `dt`. Where a transaction is involved, the rollback should still happen. Anything that checks the text shown to the user should see the same exception message as before.